The Reality Engine in the Ascension view needs one store row per ascension upgrade, built into the scene ahead of time instead of created in code at runtime. Today such rows do nothing unless code sets them up. A row that starts out locked, or hides once owned, also never comes back. Each row should find its item by itself and show or hide as its item's state changes, without ever being clickable while hidden.

Right now a UIEvolutionItem only does anything after Init is called with an item. The scene builder instantiates StoreRow prefabs for the ASCENSION items and can only assign fields on them. So I add a serialized itemType, and in Start I call Init with it if no item has been set yet. Rows that code sets up still work as before. The bigger problem is in UpdateView: when a row should not show, it calls gameObject.SetActive(false) on itself. That turns off its own Update and unsubscribes it from Calculator.OnUpdate in OnDisable, so nothing ever turns it back on. A locked upgrade that later unlocks stays invisible.

I could move the visibility control to a parent, but the row already decides for itself. So I keep the row's root active and toggle its children instead. Because the root stays active, a button on it could still take clicks. I therefore also set btn.interactable to false on the hidden path. I also switch the refresh countdown to Time.deltaTime so it follows the game clock. If timeScale is ever 0 while this view is open, rows would stop refreshing, and I need to check that. A test should open the Ascension view, wait past the 0.5 s refresh, buy a_speed_1 and a_click_pow_1, and check the cube bank and the effects.